When the thinking bubbles fade out, each tween fades a different bubble from the one it was started on. The bubbles therefore fade in the wrong order, or out of step with their own timing. Each bubble's fade should apply to that bubble itself, so the animation looks right.

In the loop over m_thinkingBubbles, each child i is set to white. Then a value tween from 1 to 0 over 0.15 seconds is launched on child i's GameObject. The update callback, though, writes the alpha to GetChild(childIndex). childIndex is Mathf.Abs(i - childCount + 1), which reverses the order: with 4 children, i=1 maps to 2 and i=3 maps to 0. The existing comment says childIndex is meant to give a reversed delay, so the bubble nearest the end waits least. Reusing that same value as the target of the callback is the bug, because the tween belongs to child i but colours its mirror.

I'll capture i in its own local, bubbleIndex, and have the callback write to that. Using i directly inside the lambda is not an option, since C# for-loop variables are shared across iterations and every callback would see the final value. I'll keep childIndex for the ordering it is meant for and only change which child the callback targets. With an odd count the middle child maps to itself, so its tween fades the right bubble. A test should check that, once each tween finishes, child i ends at alpha 0 while the other bubbles are left untouched by it.